When a manager holds several roles and one of them is scoped to the manager's own branch, the employee list in manager/employee.aspx does not show the union of all their branches as it should. Also, some lookup methods hand back open data readers whose connections stay open after the readers are closed. Both should behave correctly.

The filter-building loop in Sqlselete walks the user's roles by index i and appends a clause for each one. For the own-branch case, it looks up the user's department and appends "'" + dept + "%'". That is only right when this role comes first and the string already ends with the opening "BranchCodeid like". For any later role it sticks a bare quoted pattern onto the previous condition, and the SQL comes out malformed. So I branch on i == 0. The first role keeps the bare quote, and later ones start with " or BranchCodeid like '". The other scope branches probably join their clauses the same way, so I should check that they match. A test should give a manager one branch role plus a second own-branch role and assert that employees from both branches are listed.

Separately, the Calendar and News lookups open the connection, return a SqlDataReader, and never close the connection. The WorkTimeSet lookup in sysSelect has the same pattern. Passing CommandBehavior.CloseConnection ties the connection to the reader, so when callers close the reader, the connection is released too. Callers still need a look to confirm that they actually close the readers.